The data repositories produce compiler and analyzer noise. Several methods assign a value to a local variable only to return it on the next line. Some capture row counts that are never read, and one makes a redundant cast. The warnings about unused variables bury real issues, and the extra locals make simple methods harder to read. The code should be cleaned up so these warnings go away, with no change in behaviour or in any method's signature.

In the deliverable repository, `UpdateDeliverableId` stores the result of `UpdateInsertDBBySRIDAndTaskId` in `localId` and then returns it. The two translate methods build a `DeliverableDataModel` or `DeliverableViewModel` into `m` and then return `m`. In the insert/update path, `int rowcount` is assigned twice from `UpdateInsertByDBId` and `UpdateInsertDBBySRIDAndTaskId` and never read, which is what triggers the unused-variable warnings. I can return the expressions directly and call the two methods as plain statements, dropping the assignment. The calls have to stay because they do the database work. Only the unused result goes.

The same pattern shows up in the neighbouring repositories, so I'll handle them together. The time breakdown ordering and the photo lookup by Id can return directly. The photo queue query's explicit `(List<PhotoQueueDataModel>)` cast is redundant after `ToList()`. The `last_insert_rowid()` scalar can go straight into `i.Id`. All of this stays inside the existing `lock (locker)` blocks, and the order of evaluation is unchanged, so locking and side effects stay as they are. The object initializers keep every property assignment, including the `jsonData` serialization. No new tests are needed beyond the existing ones, but it's worth checking that a translation round-trip still yields the same field values and that inserted photos still get their row id.